When the assistant creates a task for a named colleague, the task still goes to the signed-in user. When it sets a reminder with a repeat interval, the reminder is saved as a one-off. The tools quietly drop these choices. Assignment and repetition should be honoured as requested, because users rely on them to hand off work and get recurring nudges.

The task-creation handler reads the requested people from an "assignees" property, and the reminder handler reads its interval from "recurrence". The fields the model actually sends are probably the ones the tool schemas advertise, "assignee" and "repeat". If so, TryGetProperty never matches and nothing raises an error. ResolveAssignees gets null and falls back to _userName, and recurStr defaults to "once". I still need to confirm the schema names before I touch the handlers. The fix is to make the handlers read the advertised names rather than rename the schema properties, since the schema is the contract the model has already been prompted with. Accepting both spellings would only hide future drift. This sits alongside other tidying of how the tool registry wires its Execute delegates.

The existing fallbacks stay as they are. A non-string "assignee" still yields null, and a null "repeat" still becomes "once". A non-string "repeat" would probably still make GetString throw. Any repeat value other than "once" goes to AddReminder unchecked, as the comment says. A test should call each tool with "assignee" naming a real employee and "repeat" set to a recurring value. It should then check that the resolved assignee is that person and that AddReminder receives the recurrence rather than "once".